The multi-queue ring buffer sometimes returns wrong data and sometimes stalls. Values written in one call that wraps past the end of the buffer come back scrambled. Asking for the most recent N values when fewer than N are held reaches back past the data the buffer still has. The flattened multi-queue read copies the wrong number of values per queue. Producers blocked on a full buffer, and consumers waiting for data, can miss a wake-up and hang until their timeout. I need correct data order and reliable wake-ups, because consumers depend on both.

The enqueue path fills the ring in two parts when a write crosses the end of the storage: nValuesEnd time steps go from _head onward, and nValuesBegin steps go from slot 0. The second Parallel.For reads its input at (i * nQueues) + j. So it copies the start of the input again and never copies the tail. The existing comment admits this only works when nValuesEnd is zero or the input offset matches the index, and neither holds on a real wrap. The wrapped part has to read from time index nValuesEnd + i. The slot side stays at i, and auxHead = nValuesBegin stays as it is.

The "last N values" helpers for both DequeueValues and GetValues, each with and without queueIndexes, set the start to _lastEnqueuedDataNumber + 1 - nValues. If nValues is larger than _count, that data number is older than anything still stored. I clamp the start to the larger of that value and _lastEnqueuedDataNumber + 1 - _count, so it never goes below the oldest held value. What the inner call does when fewer than nValues are then available probably depends on its own waiting logic. I still need to check that it waits or returns fewer values, and does not index stale slots. In the flattened multi-queue read, each queue's block is copied with length _count at offset i * _count. The output is sized for nReqValues per queue, so both the length and the stride must be nReqValues.

The wake-up problems have two causes. First, one ManualResetEventSlim, mres, serves both "data arrived" and "space freed". A consumer that resets it before waiting can erase a Set that was meant for a blocked producer, and the reverse can happen too. Second, every wait loop does Reset and then Wait with no check in between. A Set that lands between the loop condition and the Reset is lost, and the thread sleeps until the next signal or the timeout. The current comment even describes that loss as expected.

One option is to keep a single event and only add a re-check after each Reset. That closes the lost-wake race, but readers and writers could still reset each other's signal. Another option is Monitor.Wait/Pulse under the lock. That would mean reworking the ReaderWriterLockSlim usage, which I want to avoid. So I am adding a second event, spaceMres, only for "free space available". The point where enqueueSignal is checked after a removal will Set it instead of mres. Both blocking-enqueue loops will wait on it. In all four loops, I re-test the exact loop condition right after the Reset and break if it already holds, including the enqueueingFinished part on the consumer side. Any Set after that check is then seen by the Wait. The timeout logic, measured from the first wait, stays the same.

I also need to search for any other Reset or Set of mres that relates to free space. Any such site should move to spaceMres, so that no producer is left waiting on an event nobody sets.

Tests should cover these cases. An enqueue that crosses the end of the buffer must read back in the original order for every queue. A "last N" dequeue or get with N greater than the count must start at the oldest stored value. The flattened multi-queue read with nReqValues below _count must return contiguous per-queue blocks of nReqValues. A stress test should run a producer blocked on a full buffer at the same time as a consumer waiting for data, with long timeouts. Neither thread should time out, and both should make progress.